In the traffic game, three things go wrong. After a crash, time stops and never starts again. The game-over screen never appears, and the camera freezes instead of drifting toward the crashed car. On builds with no touch support, such as a WebGL player used with a mouse, clicking a light does not toggle it. Cars also leave a red light when they should not, so queued cars barely add to the anger meter. Crashes should end the game properly, mouse clicks should work everywhere, and red lights should hold cars. The traffic tests should pin all of this down.

A crash sets Time.timeScale to 0. Two pieces of crash handling rely on scaled time, so both stall. kotxeController's GameOver waits with WaitForSeconds(0.5f) before it restores timeScale to 1 and shows the end screen, so that wait never finishes. cameraController lerps toward the crashed car using Time.deltaTime, which is 0 at that point, so the camera never moves. I will switch these to WaitForSecondsRealtime and Time.unscaledDeltaTime. The other option is to skip zeroing timeScale. I am not taking it, because the frozen world and the blocked light clicks both depend on timeScale being 0. The crash test then needs to check three things: ISTRIPUA appears and timeScale is 0; the camera's x decreases over a few frames while time is stopped; and after more frames gameOver is active and timeScale is back to 1.

Input takes the mouse branch only on RuntimePlatform.WindowsEditor, so a mouse on WebGL does nothing. I will also take that branch when Input.touchSupported is false. The touch test can then set timeScale back to 1, simulate a WebGL mouse press on the light, and assert that argia1 turns green. The existing case where a tap with timeScale at 0 leaves the light red stays as it is.

In PathController, the release condition is currently "light is green, or !StoppedByCar". A car at a red light that is not behind another car therefore gets released. It should be released only when the node's light is green or the node has no semaforoController at all. With that fix, route1b and route2a wait at their red lights and route1a waits behind route1b, so anger rises faster. I will update the expectations to 7, staying 7, then 13. To keep the held car on route2a from adding its own anger too early, I will set haserreTimer to 100 on the Script's trafficController before play starts.